On a fresh game with no save, the Item array gets only 8 slots. The item tables and the code that indexes Item expect 17 entries, so indexes past the eighth fail before a save exists. A new game should start with 17 item slots, like a loaded one.

When no save exists, SaveCtrl builds fallback arrays through ES3.Load with a default. For Item that default is new int[8]. The comment above these loads says the default sizes define the fresh-game shape and that indexing code relies on them. So a short Item default means any index from 8 to 16 throws on a new game. A save written from the wrong default would also carry that short array forward. The test expects Game.G.Item.Length to be 17 after boot and a three-second wait, which matches the rest of the item data.

The fix is to make the default new int[17] and add Item to the comment's list of examples, so the size sits beside party and LovePar. I leave the other defaults as they are. A save already written with 8 slots would still load short, so the save files probably need a check. A test should pin a length of 17 on a fresh boot with no save file.